The batch jobs have no end-to-end check that exporting views as V-Ray scenes writes one .vrscene file per view, named after the view, carrying that view's own camera and world content. A test should guard this so the batch scene export stays reliable.

The batch tests already cover panorama rendering through BatchContainer, but nothing exercises the scene export path. I want a test that resolves ViewVraySceneExporter from the batch container and exports two views, North and South, into a fresh temp folder. To do that without a real CAD world or document storage, I register a TestSceneData fake. It supplies a world with one tree instance whose asset resolves to the name "Oak". Every document lookup (site context data and configuration, embedded views, light presets) reports nothing stored. I register it through the container-builder hook and let it override the defaults, rather than stubbing each interface one at a time.

The test should pin down three things. The returned FilePath values must be exactly North.vrscene and South.vrscene, in order, under the target folder. South's file must contain its own camera position, Vector(2, 1, 2), which shows each file carries its view's camera and not the first view's. The same file must also contain the tree node with asset="Oak", which shows asset names are resolved.